The chart setup code no longer builds against the TeeChart ActiveX interop we reference. Point series in the constellation chart use a pointer style enumeration member that the library does not define. Shape series use a vertical-alignment member that also does not exist. The scroll mouse-button setting in the related chart setup has the same problem. The charts need to compile again and keep the intended look: circular point markers, centered shape rectangles, and vertical scrolling with the right mouse button. None of the chart behaviour should change.

The constellation chart code creates its point series with Dark3D off and pointer pens visible, and it asks for a circular pointer through EPointerStyle.ptCircle. It does this in two places: once in the initial series setup, and again in the branch that handles _seriesClass == ESeriesClass.scPoint. The shape series markers are set to transparent rectangles in axis units, with VertAlign set to ETeeVertAlign.vaCenter. Judging by the naming pattern around them, such as EShapeStyle.chasRectangle and EShapeXYStyle.xysAxis, TeeChart enum members carry a prefix tied to each enum. The members we use have the wrong prefixes. The circle pointer is psCircle and the centered vertical alignment is vtaCenter. That explains why these references fail to resolve.

The fix is to point each assignment at the correctly named member and change nothing else. I could drop the explicit settings and rely on library defaults. That would quietly change the chart's appearance, though, and the intent here is clearly a circle marker and a centered rectangle. Casting raw integer values would also get it to compile, but it hides the meaning and is fragile. Using the proper symbolic names keeps the code readable and type-checked. The other chart setup has the same issue with EMouseButton.embRight, which should be mbRight, in both of its scroll configuration blocks. It needs the same treatment so the project builds as a whole. I should also search the rest of the project for other wrongly prefixed TeeChart enum members so I don't fix only part of the problem.

Verification is mainly that the project compiles. After that, a quick visual check should confirm three things. Constellation points should render as circles in the configured series colour. Shape markers should sit vertically centered on their axis coordinates. Vertical scrolling should still respond to the right mouse button while zoom stays disabled.